The test helper that starts a fake device on the loopback port hands back the thread it creates, even though that thread is already stored in the shared `device` field that the next call joins. Callers should get nothing back and rely only on that field, so there is one place to track the running device.

Right now `Device` joins any earlier `device` thread for up to 10000 ms. It then opens a `TcpListener` on 127.0.0.1:9840 with ReuseAddress set, and builds a thread that accepts one socket, runs the script and stops the listener. That thread goes into both a local `thread` and the `device` field, is started, and is returned. The return value duplicates the field. A caller holding its own reference could join or check a thread that the helper has already moved past, which muddles the sequencing the next call's Join depends on.

I'll make `Device` return void, assign straight to `device`, and start it from there. Keeping the return value would leave two handles to one thread. Any test that uses the returned Thread must be changed to use `device` or drop the use, and I still need to check the callers for that. The existing tests should then pin down that calls still run one after another.